In the creep movement code, the flattened grid index that is used to look up a tower on the creep's path sits in a variable named only `num`. That says nothing about what it holds. Give it a name that describes its purpose, so the lookup reads clearly, with no change to behaviour.

When the creep picks its next cell, Creep flattens currentTargetPos into a row-major index: x plus y times the integer width of GameEngine.instance.finalMaxGrids.x. It then uses that index twice into gameGrids. The first use checks for a tower object there. The second assigns its TowerComponent to ai.currentAttackTarget, but only for creeps that are not NPCs. The variable is called `num`, and CreepComponent already uses that same name for a debug creep number. A reader has to work out from the expression that this is a grid slot. Calling it `gridNum` matches the existing comment about flattening cells.

This is a pure rename of a local, so the arithmetic, the null check and the isNPC condition stay as they are. I'm doing the same kind of renames in AICreepTargetComponent (dot/angle, closestCreepIndex), CreepComponent (isImmune) and GameEngine (towerComp). A compile plus the existing behaviour of creeps targeting towers on their path is enough to confirm nothing shifted.